The Socket.IO client writes frames to the WebSocket in two places, the public send path and the heartbeat ping loop. Each builds and sends the frame itself under the same lock, so the framing and serialisation logic is duplicated. Any fix to how messages go out must be made twice. Both paths should share one way of sending, with no change in behaviour.

Right now `send` takes the socket under `sync`, logs the text, then, inside `sendLock`, UTF-8 encodes "4" plus the text and blocks on `ws.SendAsync` with `CancellationToken.None`. Failures are caught and reported through `onConsole`. The heartbeat loop in the ping task waits `interval`, aborts if `lastPong` is older than `interval + timeout`, and otherwise repeats the same locked encode-and-send for "2", using `cts.Token`. Its exceptions fall to the outer catch, which leaves reporting to the receive loop. The two copies differ only in payload and token, which makes it easy for them to drift apart, for example if one caller ever sends outside `sendLock`.

I'll move the locked send into a private helper that takes the socket, the full Engine.IO message and a token. Passing the already-prefixed message, rather than a packet type, keeps it general. Each caller keeps its own prefix, token and error handling. `send` still swallows and logs, and the ping loop still lets exceptions reach its catch. A test should check that `send` puts "4" plus the text on the wire, that pings go out as "2", and that concurrent sends and pings never overlap.